FriendsPopupBase exposes two overlapping virtual entry points, Initialize and OnViewAttached, where one just forwards to the other. Subclasses and callers use them inconsistently. There should be one clear lifecycle hook for attaching the popup view, so that setup runs through a single path and cannot be done twice.

Right now FriendsPopupBase.OnViewAttached only calls Initialize, and Initialize stores the view in uwn. PartyPopupMenuPresenter overrides Initialize to create its BubbleSignal, call the base, hide itself and build its menu entries. PopupMenuInitializer calls Initialize directly for the party popup. If anything calls OnViewAttached as well, the same setup probably runs twice. I'm folding everything into OnViewAttached: the base assigns uwn there, and Initialize goes away entirely. I keep OnViewAttached rather than Initialize because it is the name that describes the lifecycle event. The unused wrapper around DisableShortcuts can go too.

The party presenter then overrides OnViewAttached. It still creates fireBubbleEvent before calling the base, then runs OnHide and builds the entries as before. PopupMenuInitializer has to switch to OnViewAttached. Any other subclass that overrides Initialize, or any other caller of it, still needs a look. A test should check that attaching sets the view once and creates the menu entries once.